The log screen's proxy (RALREVANLogPController.NAME) still reaches the mask and loading-spinner singletons through an `instance` accessor. The rest of the hall uses `SSWYUIMask.InstanceVriSuf` and `SSWYUILoading.InstanceVriSuf`. Because of this mismatch the log code probably doesn't build against the current UI classes, and it can't show or release the screen lock. Opening recharge, game, backpack, fishing-item or phone logs should put up the mask and spinner while the request runs and take both down when any reply arrives. Other screens already work this way.

Two places in this proxy lock the screen and start the spinner. The first is Send_Log_Reco_Message, which then stores the log type in currentid and dispatches through ReceivesMessageType. The second is SendBuYuDaoJuLog, which then builds a parameter list starting with "9" for the server. Both lock and show under the key RALREVANLogPController.NAME, with a mask depth of 99. Four callbacks undo this with the same key: GetSendBackPack_CallBack, GetLogRechargeMsg_CallBack, GetLogGameMsg_CallBack and GetLogPhoneMsg_CallBack. Each calls Prog_UnLock and Prog_Hide first, and only then looks at re_result. Every one of these calls goes through `SSWYUIMask.instance` and `SSWYUILoading.instance`.

Everywhere else in the hall I find `InstanceVriSuf` on these two classes, for example in the phone-code, address and unbinding commands. So the accessor these singletons expose is probably `InstanceVriSuf`. This file was left on the old name, so it either fails to compile or resolves to something that isn't the live singleton. The fix is to point all twelve calls at `InstanceVriSuf` and change nothing else.

I could add a lowercase `instance` alias on the two UI classes so this file keeps working. That would leave two names for one singleton, while the rest of the code has already settled on one. Renaming the call sites keeps one accessor and matches the surrounding code. The arguments stay exactly as they are. The key must remain RALREVANLogPController.NAME in both the lock and the unlock, or the mask stays up forever. The depth 99 is already an int literal. That matches the other commands now passing 99 rather than 99f, so Prog_Lock probably takes an int depth.

Some edge cases need care. Each callback releases the lock before checking the result, so a failure reply ('0' or anything other than '1') still clears the screen. I keep that order. In GetSendBackPack_CallBack and GetLogGameMsg_CallBack, backpackloglist is cleared before the '1' check. In GetLogRechargeMsg_CallBack, rechargelist is cleared the same way. That part stays as it is. GetLogPhoneMsg_CallBack clears nothing, and only the accessor changes there too. Other files may still call `.instance` on these two classes, and a project-wide search needs a look so the build is clean everywhere, not just here.

A test should check the round trip for each request path. After Send_Log_Reco_Message or SendBuYuDaoJuLog, the mask is locked and the spinner is shown under RALREVANLogPController.NAME. After each of the four callbacks, for both a '1' reply and a non-'1' reply, both are released under that same key. It should also pin down that a failed backpack or recharge reply leaves the matching list empty, so the existing behaviour is recorded while the accessor changes.